The report XML node for each control records the verification type and, when known, the object kind. It does not carry the result as the tabular CSV report words it, and it does not list the objects the CSV names for that control. Anyone reading the XML has to cross-check the CSV to learn the outcome or which objects were involved. The XML should carry the same result wording and the same per-object details, with each object's ID and description, so the two reports agree.

Right now the ControlDataNodeCreated handler finds or creates the control's element and sets the verification type on it. It also sets rodzajObiektu when that value is non-null, and that is all it records. The CSV generator already has the logic I need. DajWynikWeryfikacji turns a ControlResult into the outcome wording, and DajIdObiektu builds the ID cell from a WierszRaportuTabelarycznego. Both are private, so my first step is to make them internal. Reusing them keeps the XML and CSV from drifting, which a second copy of the formatting rules would risk.

In the handler I take ControlResult from the event args and always write a "wynik" attribute. DajWynikWeryfikacji returns null for anything that was not performed, and also for interpretations it leaves empty. I write an empty string in that case, so the attribute is always present. Object children come only when the result is Performed and the control implements IDostawcaSzczegolowRaportuTabelarycznego. For each row from DajSzczegoly I append an Obiekt element. Its "id" comes from DajIdObiektu and its "opis" from DodatkoweInformacje, each falling back to an empty string on null. I create the elements through ControlReportDocument so they belong to the right document. I should check that the CSV path applies the same Performed guard before calling DajSzczegoly.

Tests should check three things. A non-performed control gets an empty wynik and no Obiekt children. A performed provider gets one child per row, with matching id and opis. A non-provider control gets wynik but no children.